On the drive history screen, comparing two marked readings, or a reading against the drive's current state, should open a popup that shows the comparison with a close button. When the current state is not stored yet, the user should be able to save it from that popup, and the history list should then show it. The popup should always be dismissed afterwards.

The compare command in DriveHistoryViewModel already calls ShowComparison with both marked snapshots once both marks are set, and a nearby helper reports whether a snapshot was compared with another one or with the current state. What I need is the popup itself. I build it with PopupBuilder: the caption and close-button strings, the "DriveComparisonPopupTemplate" inner template, and a DriveComparisonViewModel fed by DriveSnapshotComparer.Compare(a, b). There is only a secondary button, because the popup just shows results. For the save path I pass an optional current snapshot together with a callback that calls __SnapshotService.Save and then Refresh, so the history list picks up the new row. When current is null, which happens for two stored readings, the view model should probably offer no save.

For showing it I use App.ShowDialog and App.CloseDialog, the pattern EraseViewModel now follows. I put CloseDialog in a finally block so the popup panel is cleared even if showing or saving throws. This needs usings for SelmeZa.UI.Controls.Modal and SelmeZa.Domain.Services. A test should check that saving from the popup persists the snapshot and refreshes the list, that there is no save when current is null, and that CloseDialog runs however the dialog ends.